The rules that check an imported spreadsheet of devices or talkgroups on the configuration page have no automated tests. A bad row could slip through, or a good row could be refused, or the refusal message could name the wrong sheet row or leave out a broken rule, and nobody would notice. I want tests that feed sample sheets through both checks. They should confirm which rows are accepted, how accepted rows are filled in, and which rows are refused. For each refused row they should confirm the reported sheet row number and the full, ordered list of reasons.

The configuration page checks an imported device sheet in CheckDeviceImportData and a talkgroup sheet in CheckGroupImportData. Both read the sheet from the private field _dtExcel and hand back their results through out parameters. In the device call the accepted table is in the second slot and the refused table is in the third. The first slot's role is unclear to me. In the group call the accepted and refused tables are the only two slots. The normal way to reach these methods is through the import button, a file dialog and an Excel read. Driving that from a UI test would be slow and brittle, and it would test the file reading more than the rules.

So I will call the checks directly. I am adding a Run helper to the test client. It sets a non-public field on the Configuration page and then invokes a non-public method through reflection. MethodInfo.Invoke writes out parameters back into the argument array, so after the call I can read the accepted and refused tables from args. I wrap the call in _client.Ui because the page is a control and the methods may touch its state. Before each call I open the matching page (pnlDevice or pnlGroupSelect) so the page is set up as it would be for a real import. The helper needs System.Reflection in the file's usings, which I still need to check.

For devices I build a 13-column sheet in the template order. The first row is fully valid and should be the only one accepted. I check that it keeps its ID, name, icon and RRS values. I also check that group ID 102 becomes that group's GUID, with "Talkgroup 102" as the group name. The other rows each target rules: radio ID 0, an ID that is already used (2001), and an ID that is taken by an account (9001). One row is full of errors: empty name, icon 7, RRS 100, unknown group 999, and has-GPS and radio-type values of 2. The last row has a name over the 16-character limit, upload type 5, GPS interval 0, distance 50 and a non-numeric text-message flag. I am relying on the test fixture having device 2001, an account with ID 9001, and groups 101 and 102. That seed data still needs a look.

The refused table's first column should hold the sheet row as a uint. Because the header is row 1, the first data row is row 2, so the refused rows must come out as 3 through 7. The reason column joins messages with ';'. Field-level rules are prefixed with the column caption and a colon, while other rules appear without a prefix. An unknown group is reported with the bad ID in brackets. I assert the whole split list in order, so a dropped or reordered rule will fail. All text goes through the localized Text lookup rather than literal strings, so the tests do not depend on the language.

For talkgroups the accepted row should come back as a uint ID, the name and the description. The refusal cases are an existing group (101) and 16777215. That second value should fail the group-ID range rule, not the existence rule. The last case has an empty name together with a 201-character description, which must produce both messages joined in order.

No production code changes. The tests pin down the current behaviour: which rows pass, how accepted rows are filled in, the row numbering, and the exact wording and order of every refusal reason.